The wind floor-forces and load-areas sections of the DIN EN 1998 / DIN 1996 2D building report still use the separate "_007" variants of their subreports. They should use the shared general subreports instead, so that these sections look and behave like the rest of the report and only one version has to be maintained.

The report builder currently creates CustomReport_FloorForcesWind_007 for the wind floor forces and CustomReport_LoadAreas_007 for the load-areas page. The load-areas variant takes the report object cr in its constructor. Both are filled from the building cast to BuildingDIN_EN_1998_NA_DE_DIN_1996_2D. I want to swap in CustomReport_FloorForcesWind and CustomReport_LoadAreas. Every call site stays as it is: SetBookmarkParent, FillFloorForcesWind, FillSurchargePage with cr.norm.Globals.ElemSize, and AddSubreport with rgs.pageBreak.

The general classes have to offer those same methods with these signatures, taking this building type. That probably means changes in those class files. CustomReport_LoadAreas is built with no arguments, so whatever the _007 version read from cr has to come from somewhere else or is no longer needed. I still need to check that. Once nothing else refers to the _007 classes, they can probably be deleted. A test should build this report and confirm that both sections render with the expected data, bookmarks and page breaks.